The document explorer code no longer compiles. Several references point at names that do not resolve or are ambiguous: the unqualified `Constantes.TORNERA` checks, some `EstadosDocumento` state members, the visado-management mode value, and the loaders for the economic-data and notice nodes. Two index constants are also declared and never used. I want the explorer to build against the current constants and enums and keep behaving as before: the same TORNERA branching, the same withdrawal and technician-review flags on document nodes, and the same lazy loading when a node expands.

Today the document explorer leans on `Constantes.TORNERA` in many places. It uses it to decide whether to hide annulled documents, how to build a node's label, whether to read the incident count, and whether to lazily load the incident, economic-data, notice and documentation nodes. The same file also reads `Re.Constantes.EstadosDocumento` to set `PreparadoParaRetirar`, `Retirado`, `PendienteAprobadoTecnico` and `PendienteModificacionTecnica` on each node. It compares `m_frm.Modo` against `ConstantesGestion.Modo.GestionVisado`. The project no longer builds from these lines.

The cause is name resolution, not logic. An unqualified `Constantes` is probably ambiguous here, because a `Re.Constantes` is in scope alongside `ComponentesDeServidor.Constantes`. The fix is to write `ComponentesDeServidor.Constantes.TORNERA` everywhere. The sibling files in the explorer and the documentary-structure form need the same qualification, so all the TORNERA checks read alike. I would rather not add an import alias. That would hide which `Constantes` is meant, and the same trap would come back later.

The state comparisons use member names that `EstadosDocumento` does not seem to have. The current names appear to match the attribute names the node already uses: `PreparadoParaRetirar`, `Retirado`, `PendienteAprobadoTecnico` and `PendienteModificacionTecnica`. I will map each old reference to the member with the same meaning. Before relying on it, I still need to check that the underlying numeric values match what the database writes into `preparado` and `incidencias`. If they don't, the flags would silently go wrong instead of failing to compile.

The mode comparison should use the form's own enum, `UcExploradorExpedientes.TiposModo.GestionVisado`. The constructor in the other file sets the initial mode from that same enum to `TiposModo.Expedientes`, so the visado branch and the starting mode use one type. `DATOS_ECONOMICOS_INDEX` and `DATOS_TECNICOS_INDEX_CONFIRMADOS` look unreferenced, so I will delete them and leave the region empty. A search should confirm nothing else in the partial class uses them.

The riskiest part is the expand handler. `DescargaAvisosEconomicosSiNecesario` and `DescargaAvisosSiNecesario` probably no longer exist, so the economic-data and notice nodes will call `DescargaAvisosIncidenciasSiNecesario`, the same loader the incident node uses. I still need to look at whether that routine reads the node type and fills in the right content for all three kinds. If it only loads incidents, those two nodes would show the wrong data, and that would need a proper loader, not just a call that compiles.

A test should expand each node type with TORNERA on and off. With TORNERA off, the incident, economic-data, notice and documentation nodes should load their children exactly once. With TORNERA on, they should stay untouched. It should build document rows whose `preparado` equals the ready-to-withdraw value and the withdrawn value. It should check that exactly one of `PreparadoParaRetirar` and `Retirado` is true, and that any other `preparado` value leaves `Retirado` unset. It should also check that a null `incidencias` does not throw. In study mode, the two technician-review values should set their matching attributes. A final case should put the form in the visado-management mode and confirm the document row is fetched before the info download.